Stashing items can make challenge objectives count past their limit. An objective's progress should never go above its MaxCount. The cap has to be read the same way everywhere it is checked, and an objective that has no MaxCount value should be treated as uncapped.

The class already keeps a cached FieldInfo, _maxCountField, with a flag, _maxCountFieldResolved, that records whether the lookup of MaxCount on Challenges.BaseChallengeObjective has been done. MaxCount is probably not reachable directly, so reflection is needed. I want one internal helper that takes an objective and returns its cap. It does the lookup once, searching public and non-public instance fields, and caches the result. If no field is found, it returns int.MaxValue, so callers can always clamp with Math.Min and need no null case. The flag stays separate from the field because a null field is a valid, already-resolved result and should not trigger another lookup.

Because the helper is internal, the stash code and other callers can share it without each doing their own reflection. Any place that still clamps progress on its own should be moved onto this helper; I still need to check where those places are. Tests should cover two things: progress stops at MaxCount after a stash, and an objective without the field is not capped.